When the sort control is given a view model whose stored site search index already matches the item search index, for example both set to "Books", its sort combo box stays empty. The sort options should appear as soon as the model is attached, whatever the stored index already holds.

Right now initvmamazon rebinds comboBox1 only when vm.SiteConfig_SearchIndex differs from vm.Items_SearchIndex. That guard is meant to keep the binding and the user's selection when the index has not changed. It also assumes something is already bound. On first attach with a model whose two indexes already agree, nothing is ever bound, so comboBox1 shows no items. I'll keep the guard, since rebinding every time would reset the selection on calls where the index is unchanged. I'll add a second trigger: rebind when comboBox1.DataSource is null. The index is still copied before SiteSort is read.

A test should build a vmamazonjp with both indexes set to "Books", attach it to the sort control, show the form, and assert that the combo box has items. The category control has a similar attach problem. It should probably lay out for the current index when attached, and attaching the same model twice should not duplicate its tree nodes. That needs its own check.